The bulk salary payroll flow on the staff payroll list form has no UI-level test. Nobody is checking that it refuses to run without a pay period, that it creates exactly one payroll sheet for a doctor picked from the staff selection list with that period's salary (25000 for "Ocak 2025"), that running it again does not create a duplicate, or that the period search then lists the sheet. A regression test is wanted for this path. The existing helper that answers dialogs also fires too early on the staff list, which only loads its data after a splash.

The test class already drives forms by invoking their command handlers through ZaltaRioTests.Calistir. It answers modal dialogs with Gosterilince<T>, which polls Application.OpenForms every 100 ms and runs the callback on the last form of type T once it is visible. The earlier tests follow this pattern, for example the staff movement one that sets zSelectedTextBoxPersonel and runs zCommandGoster_Execute. The bulk salary command zCommandTopluMaasEkle_Execute on PersonelMaasBordroListForm has no coverage. That is what I want to pin down.

The flow opens a PersonelTanimlamaListForm so the user can pick staff. That list probably fills its grid behind a splash, so the form can be Visible while zGrid.DataSource is still null. Gosterilince treats "visible" as "ready", so the callback would fail on a null data source. I could put a wait loop inside the callback, but that would block the UI thread the timer runs on. So I'll give Gosterilince an optional Func<T, bool> hazir predicate and skip the tick until it returns true. Defaulting it to null keeps every existing caller's behaviour unchanged.

The new test U14 first runs the command with no period set. It expects a NullException whose Source mentions "Maaş Dönemini", which matches how required fields seem to be reported. Then it reads the "Ocak 2025" MaasDonem and assigns it to zSelectedTextBoxTopluMaasDonemi. It runs the command twice, each time arming Gosterilince for the staff list. The callback positions the grid on the doctor from Doktor() and calls Sec(), with the readiness check that zGrid.DataSource is not null. The helper has to be armed before each run, because it stops its timer after answering once. Running twice is the point: the second run must not add another sheet.

For the assertions I query PersonelMaasBordro directly, filtering on Personel and MaasDonemi, and use Single(). That catches both a missing sheet and a duplicate. I also assert MaasTutari is 25000m, which I expect the seed data to give for that period. I still need to check that the seed actually has that salary for the doctor. Finally I check the list side. I set zSelectedTextBoxMaasDonemi's SelectParameter.Selections to the period and its Text to the period's Aciklama, since the search box likely needs both. Then I run zCommandGoster_Execute and assert the grid contains the same ID with the same amount.

Edge cases: if the staff list's grid never loads, the timer keeps ticking and the command probably hangs. That is acceptable as a visible failure. First(p => p.ID == doktor.ID) will throw if the doctor is missing from the selection list, which is also a meaningful failure. The finally { Kapat(); } pattern stays, so forms are closed even when an assertion fails. No other file needs to change, apart from confirming that Sec() and the text-box members are reachable from the test.